In the report and exam-report load paths, the count result goes into a local that has the same name as the class field and is then copied into that field. This is confusing, and the existing comment wrongly says the value gets widened to double. The count should go straight into the field, with behaviour unchanged.

In both the report load and the exam-report load, the code awaits the count from reportService.GetReportCount or examineService.GetExamReportCount into a local int named _totalCount or _examTotalCount. It then assigns that local to this._totalCount or this._examTotalCount. The local shadows the field, so readers have to work out which one later lines refer to. The comment above the first case also claims the next line widens the value to double, but that line is a plain assignment to the field. Whether the field really is a double still needs a look. If it is, an int converts to it implicitly anyway.

The simplest fix is to assign the awaited count directly to the field and drop both locals and the misleading comment. I considered keeping the local and renaming it, but it serves no purpose. Later code in each method, including the zero-result early return, reads the name as the local, which holds the same value as the field, so its behaviour stays the same either way. No test change is needed. A check that the paging totals still match the counts returned by the service would confirm this.